Calling Delete on this modeler action when the current round has no edges wipes out the stored vertices to apply and old edge indices. Those came from an earlier Delete or Create. The data should be kept in that case so later steps can still use it.

Right now Delete always clears verticeToApply and oldEdgeIndex before looping over roundEdges. The comment says Delete rebuilds both collections from the current round edges. That only holds when there are round edges. When roundEdges is empty, the loop does nothing and both collections stay empty. Whatever an earlier Create or Delete recorded is lost, even though this call replaces it with nothing. So the unconditional clear is the cause.

I will guard the clearing so it runs only when roundEdges.Count is greater than zero, and update the comment to match. When there are edges, the behaviour stays the same: the old contents are dropped and rebuilt from the loop. I still need to check how callers use the boolean result when nothing is removed. A test should run Create or Delete with edges, then call Delete with no round edges, and check that both collections are unchanged. It should also check that a Delete with edges still replaces the old contents.